The test host's Screen() text dump lists sprite fonts that the player cannot actually see. A font whose renderer is switched off, or that sits outside every camera's view, still shows up. For example, help pages slid off to the side all report their "HELP n/6" text. Tests that check which page or button is visible therefore can't trust it. Screen() should report only text a player would really see.

Right now Screen() walks EngineHost.AllObjects() and prints a sprite font when the object is activeInHierarchy, the exSpriteFont is enabled and not clipped, both lossyScale x and y are non-zero, and the text is non-empty. It never looks at the GameObject's renderer, so a font hidden by turning its renderer off still counts. It also never asks whether any camera is looking at the font's position. Paged UI like the help screen probably keeps off-page content active and just moves it away, so every page's header leaks into the output. That makes an assertion such as "only HELP 3/6 shows" impossible.

I'll add two more conditions. The first requires go.renderer to be null or enabled. The second is a visibility check: I collect every active camera once up front, then project the font's transform.position through WorldToScreenPoint. The point counts as seen if, for any camera, z > 0 and x and y fall within 0..Screen.width and 0..Screen.height. Using the pivot only, and not the text bounds, is a deliberate simplification, so a label straddling the edge is judged by its anchor point. Because the class has its own Screen method, the screen size must be reached as UnityEngine.Screen. The new help test should pin down that exactly one page header shows at a time and that the arrow buttons appear only where they lead somewhere. The option test should keep seeing its ON/OFF labels.